The WattBox HTTP connector exposes a public `IsAuthenticated()` check that actually returns true when the device rejected the credentials with a 401. Callers read `if (http.IsAuthenticated())` and then report an invalid login, which looks backwards and invites mistakes. The name should match the meaning, with behaviour unchanged: the check is true exactly when the last request came back Unauthorized.

Right now the `isUnauthorized` field is set through a private `IsAuthenticated(bool)` setter. That setter runs after the status fetch and after the outlet-state request, each time with `code == HttpStatusCode.Unauthorized`. The public `IsAuthenticated()` getter returns that same field. `Connect` returns `FetchStatus() != null || IsAuthenticated()`, which reads as "connected or logged in" but really means "got a status, or the device at least answered with a 401." The logic is right. Only the name is inverted. I could flip the field and invert its meaning to fit the old name, but that means negating every comparison and every caller, and it risks changing behaviour. Renaming the getter and the setter to `IsUnauthorized` is the least invasive fix, and it keeps the field as it is.

The device class calls the getter in several places: the login path, the status poll where it fires `onInvalidLogin` when `FetchStatus` returns null, and the outlet-set failure path. Each of these has to move to the new name. This is a pure rename. A test should check that a 401 response makes `IsUnauthorized()` true and `Connect` return true. It should also check that a 200 or other non-401 code leaves `IsUnauthorized()` false.